Picking a Smith readout (for example R+jX) from the Smith readout menu doesn't always change the trace. If the trace is currently shown in a non-Smith format such as Log Mag, the choice can be silently ignored. Picking a readout should always leave the trace in that Smith format. The Krakatoa, standard and VectorStar menus all show this problem.

In HandleSubClick, the readout menu starts from ConvertSmithToGraph(this.smithType) and writes to the trace only if the picked type differs from that value. But smithType is just the last Smith readout the menu saw. It changes only when the trace raises GraphTypeEvent and CheckForSmith runs, and it stays at a Smith value such as Impedance when the trace switches to Log Mag. So if the trace is in Log Mag and the user picks the readout matching the stale smithType, the two values compare equal and nothing is written. The trace stays in Log Mag. Comparing against the trace's own state fixes this, so both the starting value and the comparison should use this.ActiveTrace.GraphType. I'm not updating smithType eagerly instead, because the menu would still be out of step with a non-Smith trace. smithType keeps its role of driving the highlighted radio item.

Names that match no case still leave curType equal to the trace's type, so nothing is written for them. Re-picking the readout that is already active still writes nothing. The sibling menus in the Menus and VectorStarMenus namespaces have the same pattern and need the same edit, and their comments about CheckForSmith timing go stale. A test should set the trace to LogMag, switch to SmithImpedMenu, click smithRealImagSel, and assert the trace becomes SmithRealImag.